udpNet can send but never listens. When two peers register each other, the asks go out, but nothing answers them. Neither side ever learns the other's direct address, so Send keeps failing. The receive callback given to the constructor is never called either. The tests hide this: they set the learned address and the "asked" state by hand and read the bytes with raw sockets. I want two udpNet instances on the same machine to find each other through the asks. Each should then be able to deliver a message to the other's receive callback, and shutting a peer down should not raise spurious errors.

Today the constructor stores the bind endpoint, the ask protocol number and the two delegates. InsertDirAddr sends an ask to both the public and the private address of an SDirAddr. The old test spells out that ask: a SimpleMsg on the ask protocol with "ask" false plus "ip" and "port". Send returns false until the entry's dirAddr is set. Nothing in the class ever calls Receive on udpClient. So an ask is never answered, dirAddr and isAsk are never set by the class itself, and dgReceive is dead.

The old tests work around this gap. One sets isAsk to true at the end, which suggests asks keep going out until that flag flips. The other sets dirAddr by hand before calling Send. They prove the outgoing bytes are right but not that the protocol works.

The fix belongs in udpNet: a background receive thread started from the constructor. I prefer a plain blocking thread over BeginReceive callbacks because the loop is short and easy to end. Closing the socket ends it. Marking the thread IsBackground keeps it from holding the process open. For each datagram I read the frame the way Generate writes it: an Int64 protocol, then nine bytes of sequence, ack and needAck that I skip, then an Int32 length and a UTF-8 body. The loop then does one of three things:
- A frame on any protocol other than the ask protocol becomes a SimpleMsg through SetMsgDirectly and goes to dgReceive.
- An ask whose "ask" field is false gets an answer: an ask-protocol message with "ask" true, sent back to the sender's endpoint.
- An answer ("ask" true) is matched against every dirClients entry's publicAddr or privateAddr. On a match, that endpoint becomes dirAddr and isAsk is set. Each matching answer overwrites dirAddr, so whichever address answers last wins, which fits the idea of preferring whichever path actually works.

Shutdown needs care. After udpClient is closed, a blocked Receive may end in a SocketException or ObjectDisposedException. It may also return an empty frame, in which case the BinaryReader throws an IOException. All three should end the loop quietly. A SocketException should still reach dgException while udpClient.Client is non-null, since that is a real network error and not our own close. Reading the JSON "ask" field needs LitJson, and the frame parsing needs System.IO and System.Text.

The test should now exercise the real handshake instead of raw sockets. I build two udpNet instances on loopback port 0 and read each one's actual bound endpoint through the private udpClient field via reflection. I give each instance an SDirAddr for the other, using the same address as both public and private, and call InsertDirAddr on both. Then I spin up to 10 seconds until both entries report isAsk, and assert each dirAddr equals the peer's bound endpoint. After that, Send must return true in both directions. Each side's receive callback must get a message whose Generate output matches the sent one byte for byte.

Cleanup goes in a finally block. I set isAsk on both entries first so that no further asks go out on closed sockets. Then I close both clients.